Log downloads from the vehicle crawl whenever packets are dropped. When data goes missing in several places, the downloader re-asks for only the first hole, waits for the data to stop, then asks for the next hole, and so on. Each hole costs a full idle wait, so a lossy link turns one log into many slow round trips. Downloads should recover from scattered losses in far fewer requests, and react sooner when data stops arriving, so users with flaky telemetry links can pull logs in reasonable time.

Today DownloadOneAsync watches the transfer. When it is not complete and the data has been idle for DataIdleTimeout (1000 ms), it re-requests the range from FirstGap. FirstGap finds the first false entry in _blocks and the next true entry after it, and returns only that run. Since the vehicle serves one request at a time, a log with five scattered holes needs five separate stall-and-request cycles, each gated by the full idle timeout. That is the slowness.

I'll replace FirstGap with MissingSpan, which covers from the first missing block to the last missing block. One request then refills every hole. Blocks in between that already arrived are sent again. They cost some bandwidth, but I'd expect that to be much cheaper than a round trip per hole. Looping one request per gap isn't an option, because the vehicle only handles one request at a time. The end is now Math.Min(_size, (last + 1) * BlockSize). The old code used _size when the run reached the end, and I need the clamp to keep that behaviour, because the final block can be partial. With fewer re-requests needed, I'm also lowering DataIdleTimeout to 500 ms so that a stall is noticed sooner. MaxDataRetries stays at 20. The doc comment on DownloadOneAsync needs rewording, since it no longer asks for "the first missing span".

One edge case needs checking: duplicate data landing on blocks that are already filled must not count twice toward Received. I should check that the block-marking code guards against that. Tests should pin down several cases. A single hole gives the same span as before. Holes at blocks 1 and 5 give a single span from block 1 through the end of block 5. A missing final partial block is clamped to _size. A full transfer returns null.